Querying the UWB radio status from the device has a side effect. The device's answer overwrites the driver's tracked radio state, so a status query can silently change what the app believes the radio state is. A status query should report what the firmware says without altering the state the app tracks.

Right now the radio-status query waits on `s_radioStatusEvent` and then reads `s_radioState`. The handler `ProcessGetRadioStatusCmd` writes the firmware's answer from `Event_Bytes[4]` into that same `s_radioState` field before setting the event. That field also holds the app's own notion of the radio state and starts as DISABLED. So every query clobbers it. Whatever other code relies on `s_radioState` probably sees a value it never set. I haven't checked who else reads it.

The simplest fix is a separate static that holds only the firmware's reply. The handler writes there and the query reads it back after the wait. `s_radioState` is then left to whatever logic owns it. I prefer this to having the query return the value directly through the event, because `AutoResetEvent` carries no payload.

One risk stays: a late reply after a timeout could still land in the answer field and be read by the next query. That is no worse than today. A test should pin down two things. First, a status reply of 0 or non-zero yields DISABLED or ENABLED from the query. Second, `s_radioState` is unchanged afterwards.